The parameterised test that runs EvvaTraApp.Main with various arguments also checks, when no arguments are given, that another thread can take the named mutex afterwards. That check ties the test to a machine-wide resource and makes it fragile. The test should verify only the shown message and the cleanup of the temporary file.

Right now the test calls EvvaTraApp.Main with either an empty array or the split argument string and asserts that the single shown dialog message starts with the expected text. When the argument string is empty, it then starts a Task that opens the named mutex "ObneVio Integration Express-DALVOTO", tries WaitOne(0), releases the mutex if it got it, and asserts that it succeeded. Because that mutex is named, it is shared by everything on the machine. A running instance of the app or another test could be holding it, so the check probably fails for reasons unrelated to the usage message. It also fixes the mutex lifetime as a contract of the usage path, which is an implementation detail.

I'm dropping that assertion rather than trying to make it reliable with a timeout or a uniquely named mutex, since the name comes from the app. Once it's gone, nothing in the file uses System.Threading or System.Threading.Tasks any more, so those usings go too. The test still checks the message prefix for every case, and for "cmd" arguments it checks that the file at path no longer exists.